Hashing a heat pump data point also hashes its owning Waermepumpe. That makes the point's hash depend on the whole owner object, and probably recurses back into the points when the owner hashes them. The point's hash should stay cheap and independent of the owner's state.

Right now GetHashCode folds Waermepumpe.GetHashCode() into the result. The owner's hash probably covers its own collection of points, so hashing a point can walk back into its siblings or loop forever. It also means any edit to the owner silently changes the hash of every point already stored in a HashSet or dictionary. I could drop the owner from the hash entirely, but recording only whether an owner is set keeps a little of the distinction. It stays consistent with Equals: if Equals compares owners, two equal points either both have an owner or both lack one, so they still get the same hash.

The doc comment has to change too. Only setting or clearing Waermepumpe now moves the hash, and swapping one owner for another does not. A test should build a point whose owner holds that point and check that hashing finishes. It should also check that two equal points with different owner instances still produce the same hash.